The tester communication calls have picked up a long tail of per-call switches: QD and HSADC enables, the packet-list flag on stop, streamer and PD3-validation options and others. Each test repeats them, often with conflicting values. The wanted outcome is that starting and stopping the tester service, and setting up a PD contract, take only what actually varies per test, such as the name, the ADC channel list and the test object. Every test module should build and behave consistently against that slimmer interface.

In this file, two tests share the same cable branch. One of them is the tVDMReceiverResponse Enter/Exit Mode test. When the cable branch is selected, the test sets sopType to SOP_PRIME and prepares the cable tester mode. It then calls objTstrComm.Start_Service with the display name, the lsadcChCable list, EnableQD: false and EnableHsadc: false, and runs Config_Cable_PreRequisites. After the try/catch, each test calls Stop_Service with IsAddPktList: true and the testObj, so the service stops even when an exception was logged. The switches are probably being dropped from the shared communication methods, so these named arguments stop compiling. Only the name, the channel list and testObj remain.

I am not keeping them as optional parameters with defaults. The call sites disagree on them: some pass IsStreamerServiceStart true and others false, and EnVconnELoad is true for one build and false for Gen2. Keeping the knobs keeps that drift alive. Letting the service layer decide makes every caller behave the same way. That is why the Gen2 branch elsewhere now makes an identical call.

The risk is in behaviour, not syntax. Cable tests used to turn off QD and HSADC explicitly, and Stop_Service used to be asked to add the packet list. I still need to check what Start_Service and Stop_Service do internally now, and confirm that the cable path is not left with QD or HSADC running and that packets still reach the test object's results. Every other caller across the module needs the same edit. A test should pin down three things: the cable path starts the service with the cable ADC channels, Stop_Service runs exactly once after an exception, and the packet list is still attached to testObj.